The test class in this file has a test that checks Lua listeners on generic UnityEvents: it registers the two-argument event bindings, adds Lua listeners, invokes the events from both C# and Lua, removes the listeners and checks what was collected. That coverage is no longer wanted in this class, so the test should come out. The file should still compile cleanly, with no leftover imports, and the other tests here should keep running unchanged.

The test LuaListenersOnUnityEventsAreAddedInvokedAndRemoved registers SLua.LuaUnityEvent_string_int.reg and SLua.LuaUnityEvent_List_UnityEngine_Rect__string.reg through the Lua helper. It builds a UnityEvent<string, int> and a UnityEvent<List<Rect>, string> and exposes both with Set. It attaches Lua functions f and g, invokes the events from C# and from Lua, removes the listeners, and asserts that the collected string is "a1 ruserdata b2". The task is to drop this test, so I delete the whole method. Commenting it out or marking it skipped would leave dead code behind, and the goal is for the coverage to be gone.

Once it is gone, UnityEvent<,> is probably not referenced anywhere else in the file, so I'll remove the using UnityEngine.Events directive as well. I still need to check that nothing else in the file uses that namespace before I drop it. System.Collections.Generic and UnityEngine stay, because List and Rect may be used by other tests here; that also needs a quick check rather than an assumption. The neighbouring ServerToLocalPos test and the rest of the class stay untouched. Whether the LuaUnityEvent registration types are still exercised somewhere else is worth a look, but it isn't required for this edit. No new test is needed. The remaining tests just have to compile and pass as before.